The statistical reports drop sales made on the final day of the chosen range. A report run for a single day, or ending today, leaves out every retail record from the end date that carries a time of day. Totals and listings come up short, and they disagree with what staff actually sold. The start and end days should both be counted in full, whatever time a sale was recorded. The same holds across every report that filters on RetailDate.

This report filters the X consumptions with RetailDate>=cdate('{0}') and RetailDate<=cdate('{1}'). Both values come from StartDate.Date and EndDate.Date. Because .Date truncates to midnight, the upper bound is midnight at the start of the end day. Any RetailDate that has a time component later that day fails the <= test, so the last day is effectively excluded. The comment above the query even says the bounds are dates with no time part. That is exactly the false assumption. RetailDate probably stores a full timestamp.

I could push the upper bound to 23:59:59, but that leaves gaps for sub-second values and depends on string formatting through cdate. A half-open range is cleaner: keep the start at midnight, pass EndDate.Date.AddDays(1), and compare with < rather than <=. The comment needs to state that both days are inclusive regardless of time. The same pattern appears in the other reports, whether built with string.Format, with OleDb ? parameters holding strings, or with typed OleDbType.Date values. Each one needs the same treatment, and the remaining reports still need a look. A test should pin down three things: a sale at, say, 15:00 on the end date is included; a sale at exactly midnight of the following day is excluded; and a sale at midnight on the start date is included.